Built pages write each area's articles in the wrong order when an area holds more than one container. Articles are sorted only by their own position, and that position restarts in every container, row and column. A pasted container's articles therefore end up mixed in with the first container's. The published page should list articles exactly as the column view (Spaltenansicht) shows them: container by container, row by row, column by column.

Today renderPage groups the page's articles by AreaName and sorts each group with OrderBy(a => a.OrderPosition). The template path for page.area does the same thing in the other file. OrderPosition is only meaningful inside its column. Once a container is copied onto the page, its articles carry positions 0 and 1 again, which tie with or interleave the first container's articles. I need a composite key instead: the container's OrderPosition, then the paragraph's (row's), then the column's, then the article's own position. I also put each ID after its position so that ties stay grouped by parent and don't interleave. Container, Paragraph and ParagraphColumn can probably be null for some articles, so I fall back to -1, which puts them first. A value tuple key keeps it a single OrderBy.

I will put this ordering in one shared helper and call it from both renderPage and the page.area template function, so the two paths can't drift apart. The test should copy a container, give the copy OrderPosition 1, and gather the article IDs by walking containers, paragraphs and columns the way the column view does. It then asserts that the built page's article ids appear in that exact sequence, four in all.